Triggers in the game misbehave. A distance trigger is supposed to fire after its traveler has covered a given distance. Instead, every frame it subtracts the squared distance from the starting point, so the fire point has nothing to do with the distance asked for. Timer triggers use only the milliseconds part of each frame's elapsed time, so on a slow machine, where a frame can last a second or more, the whole seconds are lost and the timer runs long. Both should count actual elapsed distance and time.

Today the distance constructor stores distance * distance. Update then calls Vector2.DistanceSquared between lastPosition and the current position. lastPosition is set only in the constructor, so each frame takes the squared distance from the start point off the remaining budget. That is a running total of squared offsets, which is neither path length nor displacement. The trigger fires far too early once the traveler moves away, and the result depends on the frame rate.

I want the budget to be path length. I will store the plain distance and use Vector2.Distance from the previous frame's position. Then I update lastPosition every frame so each step counts once. The alternative is to keep squared values and compare the squared distance from the start point to the squared budget, without subtracting anything. That would measure displacement, not distance traveled, and the field name distanceTraveled and the subtraction suggest path length is the intent. It costs a square root per frame, which is fine.

The waypoint circle still wants the squared tolerance, so I will only reword its comment. For the timer, ElapsedGameTime.Milliseconds is just the millisecond component, and a 1.5 s frame contributes 500. I will use (int)TotalMilliseconds, which keeps whole milliseconds and includes the seconds. The same Milliseconds pattern appears in the mission screen's immediateTime, TotalTime and endMissionTime, and those need the same fix. The test helper's note that frames must stay below a second can then go. Tests should check three things: a distance trigger fires after the summed step lengths reach the value, not before; a zigzag path counts its full length; and a timer fires on a single frame longer than one second.